In character training, when the player has no reinforce record yet for a given reinforce ID and character, the required-experience lookup crashes with a null reference. Instead, that case should end in the same logged "level-up table not found" error and a false return as other missing data.

Right now the method finds nowLevel in userCharaReinforce by reinforceId and characterId, then searches mstLevelUp with a predicate that reads nowLevel.level. If the player has no matching TblCharaReinforce entry, Find returns null. The predicate then dereferences it at the first master row whose levelUpTblId matches, which throws and never reaches the existing mstLevelUp == null branch that logs the error and returns false. I am adding a nowLevel != null guard at the front of the predicate. The search then finds nothing and falls into that existing branch, so there is one error path and no second early return.

A separate early check would do the same thing. The in-predicate guard keeps the change small, and the only cost is scanning the table once for no result. Whether a missing record should really count as level 0 is a design question I am leaving open. A test should cover a character with no reinforce row and expect false and no exception.